The zoom indicator control leaks GDI resources every time it repaints. Each paint allocates fonts, pens and brushes that are never released. Whenever the control's client size changes, a new back-buffer bitmap is created and the old one is left to the finalizer. The control itself also never frees its buffer when it is disposed. In a long-running window manager that repaints often, this steadily uses up GDI handles and memory and can eventually break drawing. Painting should look exactly the same as now, but with no per-repaint growth in held graphics objects and nothing left behind on disposal.

In ZoomManager_Paint, the code replaces `_backBuffer` with a new Bitmap whenever it is null or its Size differs from ClientSize. The previous bitmap is just dropped. After that, every paint constructs `new Font("Tahoma", 15, FontStyle.Bold)` twice inline for the zoom text and the "CH n" label. It also uses `linesPen` and creates two SolidBrush instances stored in `dimW`. None of these are disposed; only `gr` is. Dispose(bool) releases `components` but not the back buffer. GDI objects hold native handles, and finalization is too lazy to keep up with paint frequency. That is the leak.

I'll keep the fix small and in the existing style of this method, with explicit Dispose calls rather than restructuring into using blocks. I'll create the Font once, share it between both DrawString calls, and dispose it afterwards. This also halves the allocations. I'll dispose `linesPen` right after its last DrawLine. I'll dispose each `dimW` brush before the variable is reassigned and again after the second FillRectangle. Before allocating a new back buffer I'll dispose the old one, using `?.` because the first paint has none. In Dispose(bool), when disposing, I'll dispose `_backBuffer` with the same null-conditional. Explicit calls aren't exception-safe if a draw throws mid-paint. I accept that here, since the goal is steady-state leaks. The neighbouring controls are getting the same treatment, some with using blocks, and consistency within this method matters more.

The `Brushes.White` static must not be disposed, and it isn't. A test should pin down two things. Repeated paints across size changes must still render the back buffer correctly. Disposing the control after painting must not throw.